Searching the DISC job log from a given row is broken. It scans the whole log and labels each hit with startRow plus its position, so it reports the wrong row and can match rows before the start. The search should cover only the requested window and return the true log row.

FindInLogDISC fetches the whole log through DISCModel.GetLog and runs foreach over every row. It starts a counter at startRow and increments it for each row. So the search always begins at row 0, and a hit at position p is reported as startRow + p. Any non-zero startRow gives a wrong index, and a "find next" can land on rows above the start point. maxLoadCount is never used to limit the scan; it is only added to startRow afterwards. I'm replacing the foreach with an indexed loop from startRow up to Math.Min(startRow + maxLoadCount, rows.Count). The loop variable is then the real log index, and the window matches the paging that startRow += maxLoadCount already assumes. Skipping ahead with a foreach would keep the offset bookkeeping that caused the bug.

The clamp to rows.Count covers the last, partial page. When startRow is at or past the end, the loop simply doesn't run. A negative startRow would still throw, so callers should be checked. What happens after the loop is unchanged. Tests should check that a match returns its absolute index, that rows before startRow are never matched, that a match just past the window is not found in this call, and that a window ending beyond the log neither overruns nor misses its last row.